The shared test helper that turns strings into bytes is called `Ascii`, but it actually encodes Latin-1. That difference matters: the P3D magic contains the character 0xFF, which ASCII cannot represent, so the name misleads anyone reading or extending the fixtures. The `Texture` fixture also bypasses the helper and calls ASCII encoding directly, so the fixtures are inconsistent. The archive rule tests also repeat the byte-joining logic instead of sharing it. Test fixtures should state their real encoding, use it everywhere, and share one way of joining byte arrays.

Today the `TestArchive` module has a `Friend` helper named `Ascii` whose body calls `System.Text.Encoding.Latin1.GetBytes`. The name and the body disagree. This is not cosmetic. `WriteArchive` builds the root id from `"P3D" & ChrW(&HFF)`, and the archive rule tests build a bad magic from `"P3X" & ChrW(&HFF)`. Latin-1 turns the last character into the single byte 0xFF. A real ASCII encoder would replace it with '?', so the magic would be wrong. Anyone who trusts the name and "fixes" the body to ASCII would quietly break those fixtures. The `Texture` field also calls `Encoding.ASCII` directly. For "DDS |texels" that happens to give the same bytes, but it is one more place that looks like the fixtures are plain ASCII.

I plan to rename the helper to a name that says Latin-1 and produces bytes, and route every fixture string through it, `Texture` included. That gives one encoding path. I considered keeping the name `Ascii` and switching the body to ASCII instead. The 0xFF magic rules that out. Using `Encoding.Latin1` inline at every call site would work but scatter the choice across files. Because the helper is `Friend` and used elsewhere, every caller has to be updated. That includes the archive rule tests and the job tests such as `TextureInRestoresTheLengthPrefix`. Other test files probably call it too and still need a search before the rename compiles.

While in the module, I'll tidy two small things. `Text` computes the padded length `((value.Length + 3) \ 4) * 4` twice, once for the length byte and once for `PadRight`. I'll compute it once so the two can't drift apart. `Concat` is private, so `ArchiveRuleTests.Open` repeats its `SelectMany(...).ToArray()` body. Making `Concat` `Friend` lets `Open` pass its `ParamArray` straight through. Passing a `Byte()()` to a `ParamArray` parameter binds as the array itself, so the resulting bytes stay the same.

None of this is meant to change behaviour, so the existing tests are the check. `WriteArchive` should produce byte-for-byte the same archive. The magic must still start with 0xFF as its fourth byte. The P3dFile rejection, the node-size bounds with 11 and 17, and the texture length-prefix round trip should all pass exactly as before. If any test needs editing beyond the call-site rename, something changed by mistake.